When the binary file cache's metadata in cache.dat fails to load part-way, the cache keeps the partial size and age order built so far. Stale entries then count against the size limit, so new items are evicted too early. A failed load should leave the cache empty, as an unreadable file does.

Initialize rebuilds currentCacheSize and the age-ordered filesMetadataSortedList from cache.dat. If anything throws along the way, the catch only prints "Failed to Load cache meta data." and leaves whatever was accumulated. One way it can throw is two entries sharing a write time, which probably collide as keys in the sorted list. In that case the first entry's size stays counted even though the metadata as a whole is abandoned. I want the failure path to match the unreadable-file case. That means resetting FilesMetadata to a fresh CustomTable, clearing the sorted list and zeroing currentCacheSize in the catch. I prefer this to trying to skip the bad entry and keep the rest. Half-trusted metadata is worse than none.

The doc comment needs updating to say the cache starts empty. A test should write a cache.dat holding p and q with one identical time and size 10, construct a BinaryFileCache with limit 100, then set q (10 bytes) and r (85 bytes). Both must still be present. With the stale 10 from p still counted, the total would exceed 100 and one of them would be evicted.